The line-spacing setup in this rich text control creates a Graphics object from its window handle just to read the horizontal DPI, and never disposes it. Each call leaks a GDI handle, so repeated use can exhaust GDI resources. The DPI should be read without leaking anything.

Right now the code computes pf.dyLineSpacing by calling Graphics.FromHwnd(this.Handle) inline and reading DpiX straight off the result. It scales ControlsManager.GetInstance().AdjustmentHeight by 1440 twips per inch over that DPI. The Graphics object is never disposed. It holds a device context, so every pass through this code leaves a GDI handle to the finalizer. If the paragraph format is applied often, for example on resize, font change or handle recreation, GDI object counts can climb. Eventually that can cause drawing failures.

The smallest fix is to wrap the Graphics in a using block and do the same calculation inside it, so the (int) truncation and the resulting twip value stay exactly the same. I'm not caching the DPI in a field, because the window could move to a monitor with a different DPI, and a one-off DC is cheap once it is released properly. SendMessage with EM_SETPARAFORMAT stays where it is. A test should check that dyLineSpacing is unchanged for a known AdjustmentHeight and DPI. It should also check that the process GDI object count stays flat after many repeated calls.